The test comments open with tracker references such as "Issue 27:", "Issue 48:" and "Issue 36:". Those numbers mean nothing to someone reading the code on its own, and they will go stale. The comments should describe what each test covers, in plain words, with no pointers to issues.

In QuestProgressTests, the class comment and two test comments start with issue numbers. One covers rank rewards from db_PlayerRankRewards and the other covers loot gems and stars. The same habit shows up in the other test classes: HudTests, LootTests, PostMatchTests, BattleTests, BattleJobTests and more. Some of them add "job 1" or "item 2" after the number. The text after the prefix already says what the test checks, so the prefix adds nothing to it. I could replace the numbers with links, but a link would still depend on outside context. Plain wording is better.

My plan is to drop each prefix, capitalise the word that comes next, and leave the rest of the sentence as it is. Where a comment names two issues, as "Issue 18...; issue 33..." does, I keep both clauses and remove only the numbers. Where a "job" reference works as a qualifier, as in "Issue 5, job 1 (as far as the HUD lets it run)", I rewrite it into a sentence that still reads well. Only comments change, so the code's behaviour stays the same and no new test is needed. A search for "Issue " across the test folder will confirm that none are left.